The range-aggregating formula functions (sums, counts, power sums, averages, and similar) take their evaluation options in a parameter typed as the general ProxyBase. That type says nothing about what the argument actually is, so the signatures do not show that it is the state of the current formula evaluation. It also lets an unrelated object be passed without any complaint from the compiler. We want every one of these functions to accept a dedicated evaluation-state type instead. Calculated results must not change. The aim is clearer intent and compile-time checking across all range functions.

Right now every PeekUpperChar override in this file has the same signature. It takes a DoubleOps, a name string, the sheet, row and column bounds, a ProxyBase named Flags, and a CodeTimer named Locker. The bodies mostly start by calling OnSizeChanged to normalise the bounds, then walk the range and accumulate a value: a CryptoKeyRow, a double sum, a passed/result flag pair, or an EventMessage. Flags is simply carried along. As far as I can tell it is not tied to any particular kind of object. The same loose typing shows up in the other evaluation hierarchy, the OnFailed overrides, and in the RectangleTool constructors.

The problem is that ProxyBase is too broad a type for this role. Anything derived from it can reach these methods, and a reader has no way to tell from the signature that the argument is the current evaluation state. I want a dedicated type, TEvalState, to carry that state. The abstract PeekUpperChar on MisfireHandler will declare it, and so will OnFailed on its base.

In C# an override has to match the base signature exactly. So once the base declaration changes, every override here has to switch its parameter from ProxyBase to TEvalState, or the build fails. I thought about keeping ProxyBase in the overrides and casting inside each method, or adding an overload that forwards to the old one. Neither is a good option. A cast pushes a mistake from compile time to run time. An overload leaves two entry points, and callers could keep using the loose one. Changing the declared type everywhere is the only option that gives the compiler something to check. I am keeping the parameter names Flags and Options as they are, so the method bodies stay untouched.

The risky spots are the places that use Flags or Options as more than a pass-through. If any body reads members that exist on ProxyBase, those members have to be available on TEvalState too, and I still need to check each of those uses. Callers that pass null will still compile as long as TEvalState is a reference type; I should confirm that before relying on it. Calls that hand the options on to RectangleTool now line up, since both of its constructors take TEvalState as well. The seven-argument constructor still forwards to the longer one with an ExtraValue of 0.

The rest of the work follows from the base change. The base declarations of PeekUpperChar and OnFailed need the new type. So do the VBLanguage overrides and the OnFailed implementations for the counting, product, geometric-mean and sum-of-squares functions. Every call site that currently builds or forwards a ProxyBase has to produce or forward the evaluation state instead. Some of those sites are probably in the engine code that dispatches formula evaluation, and they still need a look.

For tests, the first check is a clean build, because that alone proves no override was missed. After that, I want the existing results pinned down for each function changed here. That means sums with and without IncludeAll, power sums, the mean-based computation, the boolean tests that use passed and result, and the EventMessage path. Each should be run over single-sheet and multi-sheet ranges, ranges given with reversed bounds so OnSizeChanged is exercised, and empty ranges. The numbers should be identical to before, since only the parameter type changes and none of the logic does.